The method that formula function tokens call to evaluate their next argument has a name that says nothing about what it does. Anyone reading an `Evaluate` override sees repeated calls to something about "offset polygons", with no hint that each call yields an argument value. This makes the order-sensitive argument handling in these functions hard to follow and easy to break. I want that method to have a name that says it evaluates the next argument, used the same way at every call site in the formula engine. Calculation results must not change at all.

Every `Evaluate` override in this file gets its arguments from the same method, `OffsetPolygons`. It is called on the token list passed in (`ChildNode`, `NotIgnored`) and on a few other receivers such as `TryEnd` and `IsImportant`. The arguments are always a formula cell context followed by two evaluation-state values. Consecutive calls on the same receiver return different things. In one function the optional fourth argument is read first into `DefaultReturn` when `ArgCount > 3`. Next comes `Nr` when `ArgCount > 2`, then `Nc`. Another function reads a `DerivedNew` and then `Start`. So each call probably pops and evaluates the next operand from the RPN stack, last argument first. The name hides all of this. A reader who meets `OffsetPolygons` next to row and column offset logic could easily think it does geometry, not argument evaluation.

The fix is a plain rename to `EvaluateNext`. That name states both halves of the contract: the call evaluates an operand, and it advances to the next one. I thought about keeping `OffsetPolygons` and adding a thin wrapper with the new name. That would leave two names for one operation, and nothing would stop new code from using the old one. The call sites are mechanical, so a clean rename across the formula engine is cheaper and leaves nothing ambiguous behind.

What must not change is the order and number of calls. Each call consumes a value, so reordering the `DefaultReturn`, `Nr` and `Nc` reads would silently pair arguments with the wrong parameters. Skipping or adding a call would do the same. I am keeping every call exactly where it is and changing only the method name. The surrounding checks stay untouched: the `TFlxFormulaErrorValue` early returns, the `SecurityBuffer` type tests, and the `(TFlxFormulaErrorValue)255` sentinel after `SpriteImages`. Even the `as DerivedNew` cast on the first read, which returns `ErrValue` on null, keeps its meaning. The first method, which sets `In2.CurrentSearch = true` before the call, keeps that ordering too.

The method is called from many files, not just this one. The function tokens for the F-distribution, the IS-type tests, the sheet lookups and the type-code function all use it, as do several others. The declaration itself has to be renamed as well. Some receivers here are not obviously `TParsedTokenList`: `TryEnd`, `IsImportant`, `data`, `IfToken`, `AuthorCountry`, `Windows10`. So I still need to check whether more than one type declares `OffsetPolygons`, perhaps via an override or an interface, and rename every declaration consistently. Otherwise some calls will fail to resolve, or will bind to a different overload.

If anything outside the formula engine calls the old name through reflection or a public surface, it would break. I expect the method is internal, but I'll search the whole solution for the string `OffsetPolygons` to confirm that no references remain, including in comments.

For verification, the main guard is that the project compiles with zero remaining references to the old name. Beyond that, the existing formula-evaluation tests should pass unchanged. The cases worth making sure are covered are multi-argument functions with optional trailing arguments, since those depend most on call order. The row/column function should be tested with two, three and four arguments. The offset-style function should be tested with and without its shift arguments. The IS-type functions should get array arguments. A test that feeds distinct values to each argument position, and checks that each lands in the right parameter, would catch any accidental reordering.